The daily reward's x2 button subscribes its text refresh to the remote SDK's localization-adapted event, not to the game's own localization event. It should follow the game's localization, and a rewarded x2 claim should pay the doubled daily reward after a watched video.

Right now UIRewardButtonDailyX2 adds LocalizationChange to Game.RemoteSdk.OnLocalizationAdapted in SubscriptionEvents and removes it in UnsubscriptionEvents. That ties the button's label refresh to whatever the remote SDK decides to raise. It is probably also a problem wherever Game.RemoteSdk isn't in place, such as a test scene that builds the daily pop-up by hand. LocalizationManager.OnLocalized is the game's own signal that texts have changed, so I'm switching both the subscribe and the unsubscribe to it. They have to stay symmetric, or the handler leaks after the button goes away. The early return in UnsubscriptionEvents stays as it is.

For the test, I'll put the daily pop-up on a UIRewardBox screen with the x2 component on claimButtonX2, consume the incentivized placement, and run a watched video. It should pin down that currency rises by 100 plus 200, that the complete pop-up reads "+200", and that day 0 reports AlreadyClaimed. For that, DailyPopUp in the rewards tests needs to become internal.